The "function not supported" notice in UIManager still reaches its tip through the old `Versions` wrapper and depends on the `DataSource` namespace. A plain global mini tip panel now exists. UIManager should use it directly, so the notice still shows and the file compiles without those dependencies.

Right now UIManager's unsupported-function method calls `Versions.PanelMiniTip.instance.ShowMessage`. It shows one text on non-mobile platforms and a longer "download the latest installation package" text otherwise. The file also imports `DataSource`. There is now a global `PanelMiniTip` deriving from BasePanel. Its `instance` comes from `UIManager.CreatePanel`, and its `ShowMessage` goes through `UIManager.ShowMiniTipPanel` with the message as the description. A message shown that way hides itself after three seconds. So both branches can call `PanelMiniTip.instance.ShowMessage` directly with the same strings and the same `Driver.isMobilePlatform` check.

I am dropping the `using DataSource;` line on the assumption that nothing else in the file still needs it. That still needs a look once it compiles. Other files are moving off old names in the same way, such as NetManager to NetClient, so this fits that cleanup. A test should check that both branches show their exact text in the mini tip, with the name line hidden, and that the tip hides itself after its timeout.